The generated proxy classes in ZaldeRia.SD no longer agree with the rest of the solution on how a property's return type is declared. The decimal getters (FGeberB through FGeberK, FHoechstA through FHoechstK, FNehmerA, FNehmerB and others) name the type with one spelling, while other proxies in the solution use several other spellings. We want every decimal getter in this file to declare its return type the same way as the other proxies. The getters should still read server decimals correctly, and the value should keep coming back through the existing decimal cast without an InvalidCastException.

Each decimal property getter in this file follows the same steps. It takes a CacheMethodSignature from Connection.GetMtdSignature() and calls SetReturnType(Connection, Types.CACHE_DECIMAL). It then calls GetPropertyS with the server property name, such as "FGeberB" or "FHoechstK", and casts iCacheMethodSignature.ReturnValue to CacheDecimalReturnValue to return its Value. The comment on the first getter states the constraint: the type code passed to SetReturnType and the cast must agree, or the cast throws InvalidCastException.

The problem is the spelling of the type code. This file uses Types.CACHE_DECIMAL. Other proxies in the solution use TYPECODE.CACHE_DECIMAL, Types.Decimal or CacheDataTypes.CACHE_DECIMAL for the same purpose, and those files are moving to InterSystems.Data.CacheTypes.ClientTypeId (tDecimal, tDate, tInt, tString, tStatus, tVoid). If this file keeps its old identifier, it will be the one proxy still using a name the others have dropped. It will probably stop building, or at least stop matching, once the client library reference is aligned. So every SetReturnType call here should pass ClientTypeId.tDecimal.

I am making only this change and not rewriting the getters. Each getter already repeats the same pattern, so the smallest correct fix is to replace the type argument in place. The GetPropertyS literals, the cast to InterSystems.Data.CacheTypes.CacheDecimalReturnValue, and the try/finally signature handling all stay as they are. I considered adding a shared helper for the decimal getters, but the other proxies are being changed the same literal way. A helper would make this file look different from them and widen a change that should stay a mechanical identifier swap. I also write the unqualified ClientTypeId, because the old code used the unqualified Types. I still need to check that the file imports InterSystems.Data.CacheTypes, or some other route that resolves ClientTypeId. If it doesn't, I have to add that import.

The main risk is that tDecimal must give the same marshalled return value as the old CACHE_DECIMAL did. If it doesn't, every getter compiles but throws at the cast. I expect it to match, because the comment in the other proxy ties the decimal type code to CacheDecimalReturnValue, but that is the assumption that matters most. I also have to catch every getter. The hunks run from FGeberB through FNehmerB, plus the getter at the top of the file, and the file continues beyond that. A missed occurrence of Types.CACHE_DECIMAL would fail to compile if the old name is gone, or would stay inconsistent if it still exists. I will search the whole file for Types. and not trust a visual scan. One of the other proxies had to add a PropertyInfo alias next to the CacheClient usings, which suggests an ambiguous name. I should check whether this file has the same clash once it builds against the aligned library.

Outside this file, the other proxy classes in the solution need the same conversion. Several are already moving: the date, int, string, status and void codes, plus the parameter-side sig.Add call that takes a type code for dates. Any remaining generated files that still use the old names need the same review.

A test should read at least one property from each group (FGeber*, FHoechst*, FNehmer*) against a server object with known decimal values. It should assert that the getter returns the stored decimal unchanged and does not throw InvalidCastException. A second case should read a property the server has not set, to confirm the getter's behaviour there still matches what callers currently expect.